In the document editor dialog, the text area stretches across the whole window, so it does not look or behave like a page. Text wraps at the right margin but the editing surface keeps going past it, and on a wide window the text sits against the left edge with empty white space on the right. The edit area should be exactly one page-text-width wide and centred horizontally on a neutral grey background, like a sheet of paper. It should fill the window's height and stay centred when the window or the page size changes.

Right now the dialog's textDocument, a NorvoZo.TextControl, is built with Dock = DockStyle.Fill and added straight to the form's Controls next to ribbon1 and menuStrip1. Because it is docked to fill, it always takes the full client width. The control's FitWidth only sets RightMargin from the page width minus the margins, scaled by the DPI. So wrapping follows the page, but the visible box does not. I am changing FitWidth so it also assigns Width. That means the control's own width becomes the authority for how wide the page is, and Fill docking would simply override it.

I want a host container in the layout slot where the text control sits now. I will add a panelPage field holding a Panel with Dock = DockStyle.Fill and BackColor = Color.DarkGray. The text control goes inside it with no Dock set, and the form adds panelPage instead of textDocument. The control needs a Font, so I keep that in the initializer and only remove the Dock. Centring could be done with Anchor = None plus manual sizing, but that does not keep full height or react when the width changes. A Layout handler on the panel is simpler. It calls SetBounds with X set to half the leftover client width, clamped by Math.Max(0, …) so a window narrower than the page pins the page to the left instead of pushing it off-screen. Y is 0 and Height is the panel's client height. BoundsSpecified includes only X, Y and Height, so the width FitWidth set is left alone.

The panel's layout runs on its own resize, but not when the child's width changes because the page size or margins changed. So I hook textDocument.SizeChanged to call panelPage.PerformLayout(). That does not loop: the handler never changes the width, and a height-only change just re-runs the same centring. Math needs a using System directive.

A test should check three things. After the page size is set, the text control's width equals the computed RightMargin. Its X stays centred as the form is resized. Its X clamps to 0 when the form is narrower than the page. The other changes in the control, such as the measuring-format change, are separate from this layout work.